When the example app starts, it opens the lighting page by navigating to it before the main window has first laid out its pages. The page should open the same way the menu opens a feature page, after the window is ready, so startup matches normal use.

Right now the example calls regionManager.RequestNavigate for the feature region with the lighting page's type name straight away during setup. That happens before the window has loaded, so the lighting page is shown before the window's first layout. That is not how the menu works. The menu navigates once the window is up, so startup takes a path a user never takes. I'll hook the navigation to window.Loaded so the page opens only after the window has loaded. Once the window has loaded and this navigation is handled, the page has been navigated to the same way the menu does it.

Deferring the navigation leaves the feature region empty at first. Elsewhere I'm seeding that region with a blank ContentControl as the shell's start page. The appearance publish and the SourceInitialized hookup stay where they are.

A test should check that the lighting page is not active in the feature region until Loaded fires, and is active after it.